The shared notification-handling code pulls in namespaces it never uses, several of them Android-only or third-party plugin types, which ties common code to one platform and adds noise. When a push is handled and the app falls back to the themed block page, it builds that page with no arguments instead of asking for the homepage block the way other fallbacks do. Clean up the dead references and make the fallback land on the homepage.

On the confirmed path of the push handler, the code replaces the navigation root through Navigation.ControllerPage.SetRootPage with a themed page from a parameterless UtilityPages.DynamicBlockPage. The menu's cart-or-home fallback elsewhere already passes null with "homepage", and other push handlers use the same bare constructor. I want every fallback to build the page as DynamicBlockPage(null, "homepage", "0"), so the block page is always asked for the homepage explicitly and all call sites agree. I'm not sure what the "0" stands for, probably a default id, so I'll check the constructor before relying on it. If the parameterless overload goes away, every remaining caller has to move with it.

The usings for Android.Hardware.Lights, CarouselView, FFImageLoading, Rg.Plugins.Popup and the unused Prometheus namespaces serve no purpose here. The static last_call_id_cancel was meant to skip a repeated missed-call popup. Before I drop it I need to confirm nothing reads it anymore, or the build fails. A check should confirm the project builds without these references and that a confirmed push resets the root to the homepage block.